Signing in fails when a stored chat attachment points to a file whose folder no longer exists. The attachment cleanup that runs on sign-in throws, and the user cannot log in. Sign-in should succeed, and the stale attachment records should still be cleared.

The attachment cleanup in the business logic takes the stored attachments and calls File.Delete on each path with no check. File.Delete does nothing when the file itself is missing, but it throws when the directory is gone, and it also throws for an empty path. That exception reaches ErrorHandler and ends sign-in, so one stale record blocks the user. The likely fix is to delete only paths where File.Exists is true. File.Exists returns false for a missing folder and for an empty string, so both cases are skipped. I prefer this to a try/catch around each delete because it does not hide real IO failures on files that are present. Afterwards the attachment table should still be cleared. I still need to check that the clearing runs after this loop.

In the sign-in test, I add an AttachmentEntity whose path sits under a fresh Guid folder in the temp directory, a folder that never exists. Then I check that authentication with the right password returns an AccessToken, and that AttachmentStorage.GetAll is empty afterwards.